Some parameter fields in the TCP_11_844A_0101 device model are declared but never created. C4W_Mode2OscillationControl_1 is one of them. Code that reads such a field, or a dependency that names it by string, gets nothing. Every parameter in the model should exist as a live data object carrying its own attribute list.

Separately, the CDI read/write configuration for each parameter must reliably take the constructor form whose third argument is a byte. Today a bare integer literal is passed there, which leaves the choice to overload resolution. This should hold across the model's parameter containers.

In this container, C4W_Mode2OscillationControl_1 is a public EDDU8DataObject field with no initializer, so it stays null. The summary above it says field names are referenced as strings in DependencyAttribute lists. Anything that resolves a dependency to this parameter, or touches the field directly, probably ends up with a null reference rather than a data object. The attribute factory C4W_Mode2OscillationControl_1_Attrs is referenced by the new initializer, so it presumably exists but never gets attached to anything. ModuleInfo_ActInstance and MDI_ModuleAvailable_3 in another container have the same gap.

The fix for the fields is to give each one an initializer that builds the data object from its own _Attrs method. I pass the method itself, not the result of calling it. That matches how the constructor is used for these two other fields, and it probably lets the object fetch its attributes when it needs them. I prefer an inline initializer over setting the field in a constructor or init method. It keeps the declaration next to the comments warning that the name must not change, and it cannot be skipped by a constructor path. C# allows a static method group inside an instance field initializer, so there is no ordering problem with the static _Attrs methods. I must not rename the field, because the dependency strings are not checked at compile time.

The second issue is the CommunicationConfigCDIReadWriteAttribute calls. Every call passes 26, a per-parameter number, and a literal 0 as the third argument. With an untyped literal 0, C# picks whichever overload takes an int-compatible third parameter with the best conversion. That is probably not the byte-taking form the CDI layer expects for this argument. Writing (byte)0 makes the choice explicit. It also guards against an overload added later quietly changing which constructor binds.

The other approach would be named arguments or a helper. Both would break the uniform shape the comments rely on, such as "26 first, 0 third, only the middle number differs". A plain cast keeps each line comparable to its neighbours.

The cast has to be applied everywhere the pattern appears, or the model ends up with a mix of overloads. In this file that covers:
- the parameter at slot 44;
- C4W_ReLow_1 and C4W_CarrierTemperatureFormula_1;
- C4W_MeasCarrTubeTemp_1 and C4W_MeasTempMax_1;
- the slot-72 and slot-74 parameters;
- C4W_MaxZPComp_1 and C4W_ConcentrationCoefficientA1_1;
- C4W_Mode1OscillationControl_1 and C4W_Epsilon_1;
- C4W_OscDamping2Max_1 and C4W_Y1_1.

The sibling containers need the same edit. In the one using hex arguments (0x0010, …, 0x00), the cast goes on the hex literal. In the one whose local array is named Attrs, the same (byte)0 applies. I only change the third argument; the first two numbers and all neighbouring attributes stay as they are. Other containers I cannot vouch for still need a search for bare-literal calls and uninitialized data-object fields.

A test should construct the container and check that C4W_Mode2OscillationControl_1, ModuleInfo_ActInstance and MDI_ModuleAvailable_3 are non-null. Each should expose the attributes from its _Attrs method, for example the NotPrintableAttribute first and the read/write config second for the oscillation control. The test should also assert that each CDI read/write attribute keeps its expected first and second numbers and a third value of zero. If possible, it should check that a dependency naming STD_LockingState_1 or the oscillation control field now resolves to a real object.